Dragons that should come back toward their owner while flying only sometimes do. The follow-while-flying behaviour depends on exact instance names, so spawned or cloned dragons with a "(Clone)" suffix are often skipped. Every dragon variant in the supported list should behave the same way, however it was instantiated.

Right now the patch checks `__instance.gameObject.name` against a hard-coded list. The list mixes forms: "DModer_Ygg2(Clone)" carries the clone suffix, while "DModer_Ygg1", "DModer_Ygg3" and the dragon_ygg blue/fire entries do not. Instantiated objects usually get "(Clone)" appended, so most entries probably never match a live dragon, and only one variant gets the follow logic. The cause is comparing raw instance names when the list really means prefab names.

I'll compare `Utils.GetPrefabName(__instance.gameObject)` instead and keep every list entry as a bare prefab name, dropping "(Clone)" from the Ygg2 entry. That should be more robust than adding "(Clone)" variants for every name. It probably also covers other suffixes, but how GetPrefabName strips them still needs a look. The follow target, flying check and saddle-user checks stay as they are. A test should confirm that a spawned clone of each listed prefab passes the name check, and that unlisted creatures are still skipped.